The form that creates the image upload thread pool must keep receiving its upload progress messages. The pool's progress event and delegate are probably now named after Syy instead of Garrotra. Until the form subscribes under that naming, it either fails to build or misses progress updates.

Right now the form drops any old `m_objThreadPool` and creates a fresh `clsImageThreadPool`. It then subscribes `m_mthThreadGarrotraUploadProgressMsg` to `UserControlGarrotraUploadProgressMsg` through a `GarrotraUploadProgressMessageHandler` delegate. Only after that does it read system parameter 9500 for the OK image IP. The pool's upload progress event and its delegate type probably go by Syy names now. So this subscription has to use `UserControlSyyUploadProgressMsg` and `SyyUploadProgressMessageHandler`.

The form's handler method has to match, so it becomes `m_mthThreadSyyUploadProgressMsg`. Its definition elsewhere in this file needs the same rename, with its signature unchanged to fit the delegate. I keep the subscription in the same place, right after the pool is created and before the IP lookup, so no progress message raised during setup is lost. Other Garrotra names exist in related code, such as `ctlViewBox`'s `GarrotraSendImageToReportHandler`. I leave those alone unless something ties them to this event. A test should create the pool through this path, raise its progress event, and check that the form's handler runs exactly once.